The compiled reports still carry a SQL login inside their own database connections: the account name and a password are embedded in each StiSqlDatabase connection string. The shipped report assemblies should name no account or password, because the add-on already gives every database its connection string at run time.

In this report, the CONECCIONAPRIXUS database is built from a connection string that sets the catalog, turns Integrated Security off, and includes a Password and a User ID=sa ahead of the Data Source and Persist Security Info parts. The two ConexiónPeldarexAlremex definitions in the other report classes have the same problem, with the user id split across the string concatenation. The add-on supplies each database's StrCon when the report runs. The embedded login therefore serves no purpose, but it ships inside every DLL.

I will delete only the Password and User ID segments and keep the catalog, data source, Integrated Security=False and Persist Security Info=False as they are. The concatenation has to stay well formed. Here that means ending the first piece at "Integrated Security=False", so the second piece still begins with ";Data Source". A test should load 001, 002 and 003_Reports.dll and assert that no database connection string matches "user id" or "password", ignoring case.